When saving an invoice in edit mode whose number duplicates an existing one, the user is asked "Generate New Number ?". Answering Yes clears the number box, but no new number is ever assigned, because numbering only happens in add mode. The invoice then saves with a blank or zero number. Answering Yes should produce a fresh number in edit mode too, just as it does in add mode.

Today the save path first checks whether a positive number in txtInvNo already exists for the same Entry, excluding the record itself. On a duplicate it offers to generate a new number. Yes clears the box; No cancels the save. The block that draws the next number per Entry, Code, Mode and BranchId is gated on nAddEditMode == 1 and a zero number. Its comment claims it covers the box cleared by the prompt, but that only holds in add mode. In edit mode the cleared box falls through and the record saves with no number.

I'll set a local flag when the user answers Yes and widen the condition to (nAddEditMode == 1 || flag) together with the zero check. I don't want to drop the mode check altogether. That would renumber any edited record whose box was blank for other reasons, which is a behaviour change nobody asked for. The flag keeps automatic numbering limited to add mode or an explicit user request. I'll update the comment to match.

Tests should pin down three cases. In edit mode, a duplicate answered Yes gets a new number, written to both the bound record and the text box. Answering No still cancels. A blank number in edit mode with no prompt stays untouched.